A class leader's parameters (ClassCharaPrm) cannot be used where code expects Wizard's class-character master data. Today it keeps its own copies of the id, name, clan and skin fields. It should be usable as that master data, with a class id that matches its clan, so battle and result code can treat leaders the same way.

Right now ClassCharaPrm is a standalone class that declares chara_id, chara_name, clan and skin_id itself. Its constructor fills those fields and also sets _className and path from the clan and skin id. Code that works against Wizard.ClassCharacterMasterData cannot take a ClassCharaPrm. I plan to make ClassCharaPrm inherit from Wizard.ClassCharacterMasterData and drop its own four field declarations. If I kept them, they would hide the base members, and readers of the base type would see stale values. I am assuming the base declares fields with the same names and types, including clan as CardBasePrm.ClanType; that still needs a check.

The constructor should also set class_id from the clan cast to int, so the master data reports a class consistent with the leader. Callers that read chara_id and the other fields through ClassCharaPrm keep compiling. Files that reach the type may need a using Wizard directive. A test should build a ClassCharaPrm for a given clan and skin and check that chara_id, chara_name, clan, skin_id and class_id all read correctly through the base type.